Our Couchbase-backed data tests cover search and document population, but several parts of the core and eBook data layers have no tests at all. These are user lookup and sign-in, checking whether an email is already taken, listing a firm's users, and deleting a user who is still referenced elsewhere. Also uncovered are message lookup by area, date and app version, directory volumes, listing ad images, and invoice settings. A regression in any of these would go unnoticed. I want round-trip tests that save real data and read it back, so each behaviour is pinned down against the actual store.

The test class opens a database through OpenAsync and already checks things like PopulateDocumentFromSearchAsync with group codes and state guids. It uses a shared _firm guid and a db object that exposes Core, CoreCB, EBook and EBookCB, plus the signed-in User and UserId. Nothing in it touches users, messages, volumes, ad images or invoice settings. These are the paths the app depends on at sign-in and startup, so they are the gap I want to close. I'm adding three tests grouped by theme rather than one per method, because each theme's behaviours build on saved state from the step before.

For users, I save a new User "bob" in _firm with a password set through SetPassword from a SecureString built with NetworkCredential. Then I check that lookup by email ignores case ("BOB@firm.test"). A wrong password should return null, and a correct one should return the user and stamp LastLoginDate, which I read back through a fresh GetUserAsync by RowId. EmailExistsAsync should be true on its own but false when bob's own RowId is excluded, which is the edit-profile case. GetUsersInCompanyAsync should return two users, on the assumption that OpenAsync already seeds one user in _firm. I'll need to confirm that seed before relying on the count. For the in-use check, IsUserInUseAsync starts false. After saving a Note whose NoteUserId is bob it should turn true. DeleteUserAsync should then still succeed, but leave bob locked out rather than removed, since he is referenced.

For messages, I build a small local factory for the Couchbase Message type with area, day offsets and an optional version. I save a current AppStart message, an expired one, one tied to version "0.9", and a current one for EBookSearch. A search for AppStart on today's date with version "1.0" should return exactly the current one. That covers filtering by area, date window and version in one assertion. LogMessage(current, false) records a view without clearing it, so the message should still come back. LogMessage(current, true) should clear it for that user. I probably need the Communication namespace import for MessageSearchOptions and MessageAreas.

For volumes, I update a DirectoryVolume for the user's firm with volume "J" and quantity 2, passing the user in the list. I expect to read back one volume and see db.HasCurrentVolume become true. Updating the same volume with an empty user list should remove it from the user's Volumes. That is how I understand the update semantics, and I still need to check it in UpdateDirectoryVolumeAsync.

For ad images, I save a Directory listing with no ad, expect AdImage to be null, then save a DirectoryAd and expect its bytes back through GetListingAsync. An unknown guid should yield null. For invoice settings, reading before any save throws KeyNotFoundException. That is current behaviour, which I'm recording rather than endorsing. After SaveInvoiceSettingsAsync returns true, the logo bytes should round-trip.

No production code needs to change for this. Each test uses fresh guids where it can, so the tests shouldn't interfere with each other. The exceptions are _firm, which is shared, and the invoice settings keyed on it, which depend on OpenAsync giving each test a clean store. That also still needs a look.